The fluid-type checks in the sizing input form still compare against old names: Computable and UnCompressible for liquids, Compressible for gas. The rest of the application is settling on one naming of fluid types (Liquid, Gas, Steam). While the names disagree, the boxes that hold vapour pressure or specific heat ratio, and critical pressure or molecular weight, can end up written to the wrong global or to none. The sizing calculation then works from missing or stale values. These boxes should store and clear their globals correctly for liquid, gas and steam under the unified names.

Two kinds of input boxes on this form each hold one of two quantities, depending on the fluid type. The vapour pressure boxes hold vapour pressure for liquids and specific heat ratio for compressible fluids. The critical-pressure-or-molecular-weight boxes hold critical pressure for liquids and molecular weight for gas. Each handler compares `clsGlobalVariables.Sizing.G_sInputFluidType` with `e_FluidType.X.ToString()`. Today the liquid branch fires for `Computable` or `UnCompressible` and the gas branch fires for `Compressible`. The matching branch writes the Min, Norm or Max global for its quantity and clears the other one to `string.Empty`. For any other fluid type, neither global is written.

The trouble is naming. Other parts of the code name fluid types differently: one flow-rate conversion used `AMINE`, `LIQUID`, `GAS` and `STEAM`, and another form used `Liquid1` and `Liquid2`. These are being folded into a single `e_FluidType` with `Liquid`, `Gas` and `Steam`. After that, the old member names here either stop compiling or no longer match the string stored in `G_sInputFluidType`. The comparison is an exact string match, so a type stored as "Liquid" never equals "Computable". Both branches are then skipped, and the calculation reads whatever the globals held before.

The fix is to compare against the unified names everywhere this form branches on fluid type: `Liquid` takes the critical pressure and vapour pressure path, and `Gas` takes the molecular weight and specific heat ratio path. There are seven such handlers across the Min, Norm and Max boxes, and they follow one pattern, so each gets the same two-way test. I considered keeping the old members as aliases of the new ones. I also considered accepting several spellings in each test. Both would keep the drift alive: the next person adding a check would again have to guess which name is stored. One set of names, compared the same way in every form, is easier to keep correct. The comment that says "DualPhase writes neither" also needs updating. With the unified set, the only other type is steam, so the comment should say steam writes neither.

Steam matters as an edge case. In these handlers it takes neither branch. That means the Min, Norm and Max globals for critical pressure, molecular weight, vapour pressure and specific heat ratio are not cleared when steam is chosen; they keep their last values. That is how the code behaves for the fallthrough case today. Whether the steam calculation ignores those globals probably needs a look, but it is outside this form's branching. Case also matters. `Liquid` and the old `LIQUID` are different strings, so the enum members and the value assigned to `G_sInputFluidType` must come from the same member.

Other code has to move in step. The enum definition must be updated, along with every other form or class that compares against the old names. The flow-rate conversion and the viscosity and compressibility handlers in the sibling forms are among them. The code that sets `G_sInputFluidType`, probably from the fluid selection, also needs a look so that it stores exactly these names. Saved project files may still hold old fluid-type strings and may need mapping on load; that also still needs a look.

Tests should cover the three cases for each box pair. With the type set to `Liquid.ToString()`, editing a box should set the critical pressure or vapour pressure global for Min, Norm or Max and clear the matching molecular weight or specific heat ratio global. With `Gas`, the reverse should happen. With `Steam`, none of those globals should be written. A check that old strings such as "Compressible" no longer reach these branches would guard against the naming drifting apart again.